The asynchronous completion handlers in the InternalVimService SOAP client use private fields with opaque two- and three-letter names such as ao, ap, aq, au, av and ba. The comments that explain when a result is silently dropped refer to these same names. Someone reading OnQueryDigestInfoOperationCompleted or OnApplyRecommendationOperationCompleted cannot tell which operation's subscribers a field holds without tracing it back to its declaration. Please give these fields names that say which operation's completion they carry, and keep the comments in step. Runtime behaviour must stay exactly as it is.

Every On…OperationCompleted method in this class follows one shape. It checks whether a private delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that field with a typed event-args object built from Results, Error, Cancelled and UserState. The void ApplyRecommendation operation uses a plain AsyncCompletedEventArgs instead, because there are no Results to pass on. The logic is fine. The difficulty is that the fields are called ao, ap, aq, au, av and ba, and nothing ties a name to the operation it serves. The comments make this worse by saying things like "If au is null, the result is dropped", which tells the reader nothing.

I am going to name each field after the operation it belongs to, in camelCase with a Completed suffix: hasPrivilegeOnEntityCompleted, hasPrivilegeOnEntitiesCompleted, queryPermissionsCompleted, queryDigestInfoCompleted, queryDigestRuntimeStatusCompleted and applyRecommendationCompleted. That matches the method names and the event-args type names right next to them, so the link is obvious at a glance. The neighbouring partial files get the same treatment, for example createEntryCompleted, unbindVnicCompleted and removeEntityPermissionCompleted, so the convention holds across the class.

I could go further and rewrite each body to invoke through a single local, or collapse the pattern into a shared helper. I am not doing that. It would change more than naming, every handler in every partial file would have to move together, and the point here is readability without any behavioural risk. A rename keeps the control flow identical: the same null check, the same cast, the same arguments, the same sender.

The rename is not confined to these method bodies. Each field has a declaration somewhere in the class, and it is probably also referenced by the public event's add and remove accessors or an equivalent subscription path. All of those need the new name, or the build breaks. Since the class is split across partial files, I need to search the whole project for every use of the old identifiers. The short names are easy to hit by accident in a textual search, so I will lean on the compiler rather than find-and-replace.

I also need to check that no new name collides with an existing member. The public events are probably PascalCase, and C# is case-sensitive, so a camelCase field alongside them should be fine, but I will confirm this for each one. The summary on OnHasPrivilegeOnEntitiesOperationCompleted and the comments inside OnQueryDigestInfoOperationCompleted, OnQueryDigestRuntimeStatusOperationCompleted and OnApplyRecommendationOperationCompleted name the field directly, so they must be updated to the new names. Otherwise they will point at identifiers that no longer exist.

For tests, the goal is to show that nothing observable has changed. For a few operations, one returning results such as QueryPermissions and one void such as ApplyRecommendation, a test should subscribe to the public completion event, drive the completion callback, and assert that the handler runs once. It should also check that the sender is the service instance and that Error, Cancelled and UserState come through unchanged, along with Results where there are any. A second test should complete an operation with no subscriber and confirm that nothing throws.